The XML-building and archiving code for purchase e-invoices is hard to read and risky to touch. Its names carry no meaning: `g` holds the e-invoice number, `son` holds the year, `i` is the year-wide counter and, a few lines later, the loop's line item, with `i2` as the index. In the archive method two different records are named `FAT` and `fat`. There is also noise such as a throwaway object created only to be replaced, a stray semicolon and needless conversions. I want the code clearer to maintain, with exactly the same invoice numbers, XML and archive behaviour as today.

CreateXML works out an e-invoice number when `fat.EFATNO` is empty and a directory is given. It reads a prefix from the ini file and takes the year from `fat.TARIH`. It then reads both the year-wide counter and the branch counter, and it renames the counter rows in SAYACLAR when the global counter is ahead. The counter is left-padded to nine digits, prefixed with the prefix and year, and sent to SetEfaturaNo with the negated FATID. After that the method fills the FATURA object and its line details, builds the XML with an optional Default.xslt and saves it as `dir + number + ".uxml"`. The logic is sound. The problem is that it is hard to follow.

The cause is naming. `g` is the e-invoice number, `son` is the year, and `i` is the global counter. Then `i` is reused as the foreach variable over `fatisl`, while `i2` serves as the array index. A reader has to keep remembering which `i` is which. In the archive method, `FAT` is the new record and `fat` is an existing row looked up by UUID, and the two names differ only in case. I'll rename them by meaning. The number becomes `efatnr`, the year `yil` and the global counter `genelSayac`. The loop item becomes `isl` and the index becomes plain `i`. The archive records become `kayit` and `eski`. I prefer this to adding comments around the old names, because the comments already present explain the counter dance, and meaningful names are what make those comments readable.

Beyond the renames, I'll remove the noise. `sube` is initialised with `new object()` only so the value can be overwritten, so a plain declaration is enough. The compiler's definite-assignment check will then confirm that every path assigns it or throws before use. The padding line has a `.ToString()` on something that is already a string. `Application.StartupPath.ToString()` is redundant as well, and so are the fully-qualified `System.Windows.Forms.Application` and `System.IO.File`. Shortening those assumes the file already has the matching usings, which I still need to check. The ending `s1` temporary can become a direct return of `doc.InnerXml`, and the doubled semicolon after the ReadExeIni call goes. `Convert.ToDouble(i.SATIRADET)` is probably a no-op, because `isl.ARATOPLAM / isl.SATIRADET` is already used directly for BirimFiyat. I'll assign SATIRADET straight to Adet and let the compiler confirm the type matches.

For consistency, the status form gets the same kind of tidy-up. There the loop variable should be `rh` itself instead of copying `i` into it, and `FMain.FaturaDurumlar` can be written as `FaturaDurumlar` if that enum is reachable unqualified there. The xslt path there also drops its redundant `ToString()`.

Edge cases are where a rename could quietly change behaviour. Every SQL string in the counter block must still use the escaped `sqlSubeVDNO`/`sqlPrefiks` together with the same year value, with nothing swapped between the global key and the branch key. `sayac = genelSayac` must still follow the rename. The padding still takes `"000000000".Substring(1, 9 - length)`, so it still throws when the counter has more than nine digits. That is unchanged, and I'm not addressing it here. The `sayac == 0` fallback to 1 and the `-999999` parking stay as they are. In the archive method, the UUID lookup must compare against the new record's UUID, and the same `kayit` object must be added to both contexts.

A test should pin down that, for a fixed prefix, year, branch and counter state, the generated number is identical, for example FYS2024000000042. The SAYACLAR rows should end in the same state, both when the global counter is ahead and when it is not. The XML for an invoice with and without tevkifat lines should match byte for byte. With an empty `dir`, no file should be saved and no counter advanced. The archive step should still replace an existing row with the same UUID in the second database.